Some device settings reach the controller slightly wrong. A delay of 1.13 s or a closing time of 0.29 s is encoded one hundredth too low, so the hardware runs with values the operator never entered. The TCP command exchange also seems to return only when its timeout runs out, not as soon as the answer arrives. Encoded values should match the entered values exactly, and replies should return promptly. Tests should pin both, plus the default dimming payload.

The ParameterSetings constructor multiplies delayTime and closingTime by 100.0 and stores the results in DelayTime and ClosingTime. The encoded bytes later take the whole-number part, so binary floating point hurts: 1.13 * 100.0 comes out just under 113, and the byte becomes 112. The fix belongs in the constructor: round the scaled values with Math.Round before storing them. I prefer that to fixing each place that builds the bytes, because every later use then sees the same corrected number. The existing case (300, 1.5, 3) must still give 150 and 300, and the four-argument overload's expected bytes must not move. I pin (10, 1.13, 0.29) to 0x71 and 0x1D, since those are values that truncation gets wrong.

On the TCP side, the check only proved that Send returned the right answer within its 1000 ms timeout. It never proved that Send returns early. I raise the timeout to 5000 ms and time the call with a Stopwatch, expecting it to finish in under 2500 ms. A Send that waits out its full timeout then fails, and a correct one passes with plenty of margin. I also pin the bytes a default DimmingParameter produces, so later changes to its defaults show up in tests. The regex helpers get fixed alongside this work. IsDecimalNumber needs the whole string anchored, and IsNegativeDecimal should accept only a leading minus sign.